The diagnostic report window cannot run anywhere except a machine with the real C: drive layout. It opens the image database and the printer settings file at fixed absolute paths, so it fails or writes to the wrong place when the app runs against another drive folder, such as the temporary one the tests set up. It also still depends on the separate batch-tool namespace, only for the printed group descriptions. It saves the four system verdicts as "true"/"false" while rows use "0"/"1". The window should be self-contained, testable under a relocated drive, and consistent in what it stores.

Today the report window in `btnPrint_Click` and the surrounding code reaches outside itself in three ways. It imports `fenmevik_ikkatsu`, and as far as I can tell that is only for `TXT_SYS1_DESC` to `TXT_SYS4_DESC`, the descriptions printed beside each system in the group summary. It builds the printer config path as `PathApplication() + "\\temp\\prt"`, and it opens the image database with the literal `c:\INS\fenmevik\fenmevik.db3`. None of these follow a relocated drive. The new tests set `FENMEVIK_DRIVE` to a temporary folder filled by `setup/install.sh` and expect everything to land there.

For the paths, the project already has a way to remap. The window's own setup part builds `lastVehicleInfoFilePath` through `Data.MapPath(@"C:\Gscan\...")`, so I wrap the two hardcoded paths the same way. That keeps one mapping rule for the whole window and avoids a second, ad hoc one. `PathApplication()` probably returns a C: rooted path, so I wrap the whole joined string rather than only a prefix, and `MapPath` gets a full absolute path to translate. I could instead read the database location from a shared setting, but this window opens the file directly in the image registration region. Passing the literal through `MapPath` changes nothing on a real machine and redirects under test.

For the group descriptions, the window appears to keep its own per-system group texts already: `strP_GroupText`, `strC_GroupText`, `strB_GroupText` and `strOther_GroupText`, which line up with `P_Status`, `C_Status`, `B_Status` and `Other_Status`. Using those lets me drop the `fenmevik_ikkatsu` import. The printed label then matches what the screen calls each system, instead of a constant owned by another tool. I still need to check that those fields are filled before printing, or the printout shows an empty description. The "ー" placeholder for a zero count stays as it is.

The verdict encoding is a real inconsistency. `getTemp1FromScreen` writes `ok1` to `ok4` as "true" or "false", while row ok values use "0" for OK and "1" for 要点検. I change it to `rbOk.Checked ? "0" : "1"` and update the summary comment. The unchecked case maps to "1" because the fail radio is the only other choice in each pair. What remains is the reading side. Whatever sets the radios from a loaded `fenmevik_report1`, and whatever prints from `ok1`..`ok4`, probably compares against "true" and needs the same switch. Reports already saved with "true"/"false" would otherwise load with the wrong verdict. I should look at that loader and decide whether to accept both forms when reading.

Other pieces follow from this. Any other code in the window that uses the batch-tool namespace has to lose it too, or the build breaks once the using line is gone. The test project needs the setup script and the drive variable. The report window tests also stub out the logo file and force `Program.endoscope`, which suggests other parts of the window read paths that must resolve under the drive as well.

A test should open the window the way the car-info screen does and set the four radios. It should save and assert that `ok1`..`ok4` come back as "0" or "1", and that reloading restores the same radio states. It should also check that printing writes or reads the printer file under the temporary drive, and that the image database opened is the one `install.sh` created there, not anything on C:.